When app config items are gathered for an active port, any row whose bind index matches the port's index is included, even if it is bound to a different table. Only rows bound to the port's own table should be returned, so items from other tables stop leaking in.

The query over _ProjectDataSet.AppConfigItem filters only on BIND_INDEX equal to activePort.Index. The comment above it even says the port's TableName is not compared. Bind indexes are probably only unique within a table, so two ports on different tables that share an index pull in each other's rows. The fix is to add a second condition to the same where clause: BIND_TABLE_NAME must equal activePort.TableName. I keep the rest as it is, so results still follow the table's row order and the later handling of rows with null elements is unchanged. I also rewrite the comment so it describes the new matching.

The comparison is plain string equality. If table names are ever stored with different casing, or BIND_TABLE_NAME can be null, rows would silently drop out, so the data still needs a look. A test should set up two rows with the same bind index but different table names and check that only the row for the port's table comes back, in its original order.